When a sprint's tasks are moved to another sprint, or a task changes sprint, each task should keep only a progress status that its new sprint's configuration allows. Today the status db context can only tell whether a single sprint lacks a configuration. It cannot say, for a batch of tasks at once, which statuses each task's sprint allows. The sprint logic needs that per-task view so it can clear statuses the target does not permit, without a round trip per task.

The status db context already answers narrow questions, such as whether a sprint exists with no ScrumSprintConfigurationId. That is too coarse for moving tasks. ScrumSprintConfigurationStatusLogic wants to group, per task, the TaskProgressStatusIds its sprint's configuration permits, and then have the sprint logic clear the rest. So I need one query that takes a list of task ids and returns flat rows. Grouping stays in the logic layer, which keeps the db context a thin reader.

I start from Task and left-join ScrumSprint on ScrumSprintId, then ScrumSprintConfigurationStatus on the sprint's configuration id. Each row is projected into an anonymous object with TaskId, ScrumSprintId, ScrumSprintConfigurationId and TaskProgressStatusId, read as ScrumSprintConfigurationStatusDTO. Using left joins on purpose is the point. A task outside any sprint, in a sprint without a configuration, or in a configuration with no statuses still yields one row with nulls rather than vanishing. The logic can then tell "no restriction" apart from "unknown task". An inner join would drop those tasks silently. I filter with WBIn on task.Id, following the shared extensions the other contexts use, and read with WBSelectAsync. Adding the DTO namespace makes the Task name ambiguous, so I alias Task to System.Threading.Tasks.Task and fully qualify the domain Task.

The interface needs the new method too, and the logic has to consume it. A test should pin the shape: one row per allowed status, and a null-filled single row for a task without a sprint or configuration. The move-tasks service test should also show a second UPDATE that touches TaskProgressId for the moved tasks.